The widget-reload test cheats. It saves a calendar event before measuring the baseline reload count, then forces a background/foreground cycle to make the app notice the change. So it never proves that a newly saved event, by itself, reaches the app as CalendarChanged and causes a widget timeline reload plus an updated Events.json. The test should verify that path directly.

Right now the test saves the event into whatever `store.GetCalendars(EKEntityType.Event)[0]` returns, and it does so before calling `Reloads()` for the baseline. Then it calls `EnterBackground`/`EnterForeground` on the shared application so the app picks the change up when it returns to the foreground. That only exercises the foreground refresh. If the CalendarChanged handler for a save were broken, the test would still pass. I want the save itself to be the trigger. So I move `SaveEvent` after the baseline count, drop the background/foreground toggle, and pump `MainLoop.RunUntilIdle()` so the notification gets delivered.

Taking the first calendar from the list is also fragile: it may not be a writable calendar. `DefaultCalendarForNewEvents` is the calendar meant for new events, so I use that instead. The existing `SpinWait` of up to 10000 ms still checks three things: the reload count rises above the baseline, Events.json exists, and the file contains the unique title. Together those confirm the reload and the file write come from this event. I should probably check that the main loop actually delivers the store-change notification when running under test.